UI images don't load. Every request from UIController.CreateSprite rejects with "No sprite loader yet", so no screen can show artwork from a file. Image files on disk should load into sprites the UI can show at the image's own size, centred, without each controller decoding images itself.

Right now UIController.CreateSprite returns a rejected promise for every file, and the comment says it waits on the image-reading task. AssetService already has GetBytes, which goes through Read with File.ReadAllBytes and returns a promise of the raw bytes. So the loading side is done, and the only missing step is decoding. I'll add a sprite method to AssetService that chains on GetBytes, creates a small Texture2D, and calls LoadImage to resize it to the real image. It then builds a Sprite whose rect covers the full texture and whose pivot is centred. Keeping this in the service, rather than in UIController, lets any caller reuse it. CreateSprite then just forwards to the service.

For edge cases, a missing file should reject through GetBytes, so the sprite promise rejects too. Bytes that aren't a valid image are less clear. LoadImage returns false and I don't check it yet, so it probably yields a placeholder texture instead of a rejection. A test should check that a known PNG gives a sprite with the image's width and height, and that a missing path rejects.